The String / TIN Cutting tool damages the open project. When it calculates, it writes the sheet's points into the project's current point group and the centre line into the project's current alignment. The project's point, TIN, HIP, centre-line and cross-line files get overwritten, and the tool's results group shows up in the project's list of groups. A second calculation also mixes in the earlier points, so editing the levels and recalculating gives stale sections. The tool should work only from what is in its sheets, and closing it should leave the project's current group, alignment, files and group list exactly as they were.

Today frmTSData gathers the rows of the points sheet into mLstPoints and passes them to DrareRel.PointGroups.AddPoints with true. It does not choose a group first, so the points go into whatever group the project has current. The centre-line rows go the same way into HIPPoints.AddRange with true, into the current alignment, before CLCalcXY and XLines.Calc run. I take the true to mean the data is saved, so the project's own files under LDT get rewritten. Nothing clears the group's list first, so points from an earlier calculation probably stay in it. That explains why a recalculation after the levels change does not follow the sheet. Separately, once XLines.CalcPoints succeeds, the results group is left registered in gEntitys under "PTS".

I want the tool to have a group and an alignment of its own. Before adding points I set PointGroups.Name to "TSData" and clear its list, so only the sheet's points are in it. Before adding the centre line I set Alignments.Name to "TSData". I keep the save flag as it is, because the later steps probably read back what was saved. Under its own name, that saving no longer touches the project's files. After CalcPoints I call gEntitys.DeleteEntity("PTS", PointGroups.Name) so the results group stays out of the project's list. That relies on PointGroups.Name naming the results group at that moment, which I still need to confirm in CalcPoints.

Switching these current names is global state, so it has to be undone. The menu handler mnuTSData_Click can save PointGroups.Name and Alignments.Name before it creates the form and put them back in a FormClosed handler. Doing this at the point where the form is opened covers every way it gets closed. A form opened some other way would not get the restore. The test probably opens the form through this menu, but I should check that.

The test sets PTS1 and ALN1 as current and snapshots the project's PTS, TIN, HIP, CL and XL files and its PTS group names. It fills a nine-point centre line and a 30-point inclined plane, then reads chainage 0 at offset -10. The first calculation should give 100.36. After raising every point by 100 it should give 200.36, which shows the earlier points are gone. The triangle list should hold 40 triangles, the count for a 6 by 5 grid. After closing, the names, the files and the group list should all match the snapshot.